The free-coins notification test fails when the notification text after the colon changes. It hard-codes the exact message "Pasha Backgammon". The test should check only the scheduled delays of 28800, 86400, 259200 and 604800 seconds after the last "cancel all notifications". It should not depend on the notification wording.

Right now the test logs an Enter(), finds the last "[Etcetera] cancel all notifications", and collects every later line containing "notification in". It then compares each trimmed line with "[Etcetera] notification in Ns: Pasha Backgammon". Part of the message text is being asserted as if it were timing behaviour. If the notification title or body differs, the test breaks even though the schedule is right. The test's purpose is the schedule: four notifications at 8 hours, 1 day, 3 days and 1 week.

I'll cut each matching line at its first ':' and compare only that prefix against "[Etcetera] notification in Ns". Cutting at the first colon also drops the need for Trim, because anything after the text is discarded. The catch is that the prefix must not hold a colon of its own. "[Etcetera] notification in 28800s" has none, so the first colon is the separator. A line containing "notification in" but no colon would make IndexOf return -1, and Substring would throw. The logger probably always writes the colon, but I should check that.